In the doctor create and edit pages, the byte parsed from the submitted financial disclosure type is held in a variable named `fdt`. The name is hard to read. Give it a descriptive name so the parsing code is clearer, and leave behaviour exactly as it is.

The create page runs `byte.TryParse` on `this.FinancialDisclosureType` into `fdt`. On success it casts that value to `FinancialDisclosureTypeEnum` and assigns it to `this.Doctor.FinancialDisclosureType`. When parsing fails, the bound type is left alone, with no fallback. The edit page uses the same pattern, but when parsing fails it takes an else branch that derives the type from whether a disclosure value was entered. The abbreviation `fdt` tells a reader little. I will rename it to `disclosureType` in both pages so the two stay consistent.

This is a pure rename of a local `out` variable, so parsing, casting and the failure paths stay as they are. That includes the create page's lack of a fallback, which its comment documents. I am only touching the variable, not the surrounding comments or the JSON handling that follows. Existing tests should still pass. Any new test would only need to confirm that a valid byte still maps to the same enum value and that an invalid one behaves as before on each page.